In the demo, the weapons the player models carry are numbered by their slot position, while the armory and its price list number weapons by kind. So owning or picking a weapon in the armory never lines up with what the character actually holds. The armory should offer the start model's weapons and let an owned one become the active weapon. Tests should be able to see which weapon each character has active.

Right now LevelPrefabs gives each weapon a weaponId equal to its index in the model's gun list, k. The armory scene offers only Weapon 0, Weapon 5 and a drone, plus three SelectWeaponButton buttons that call SelectWeapon with 0 to 2. The armory works in armory numbers: primaries from 0, explosives from 20, energy from 30. The start model's unlocks (probably set up in MenuManager) use those same numbers, so slot indices and armory numbers only agree by chance. I'll give each bullet and beam prefab name its armory number and use that as weaponId. I'll drop the index-based select buttons and add item buttons for the start model's three weapons and the slow gun, so each weapon item selects the weapon whose id matches. I'm fixing the numbering rather than mapping indices at the UI because level code and networking also read ActiveWeaponNum.

That change moves what level tests see. Pressing WeaponButton2 now gives ActiveWeaponNum 30 instead of 2. To check the armory from the outside, the chars command should print " weapon N" for characters whose WeaponManager has weapons. The menu test needs more crystals, so it watches eight ads. It buys Item_Weapon1 in the same frame the armory opens, before prices show, and expects Price_Weapon1 to read Owned. That pins down that an early purchase isn't lost. Clicking Item_Explosive20 should then show "weapon 20" in chars, proving an owned item becomes the active weapon.